In Settings → Web panels and links, two things fail. Choosing an entry from a button's menu reaches the screen's click handling under the event's name, not the widget's name, so the handler cannot tell which button's menu was used. Also, when a panel is added and saved in its editor, the list screen that opened the editor never learns of the save, so the new panel is missing from the list. The list should show the saved panel, read back from the server, as soon as the editor closes.

Today eventActivate sends a list row to listClickAction. Every other event goes to clickAction. For WIDGET_CLICKED it passes the widget's name when the value is a string; for anything else it passes the event name. A button menu fires DEFAULT_WIDGET_MENU_TASK with the widget's name as its value, so clickAction gets the event name and has no idea which widget it was. The simplest fix is to treat DEFAULT_WIDGET_MENU_TASK the same as WIDGET_CLICKED in that test, and to update the summary to match.

NotifyModelUpdated only sends a notification to the callback when the notifier is in this screen's models. Other models of a listened type only get a refresh, and SkipModelSavedRefresh can suppress even that. The editor's model is not one of the list's models, so the list's saved-handling never runs. I want a NOTIFICATION_SAVED to reach the callback path on every screen, whoever owns the model. To keep the listened-type refresh for foreign models, I'm changing the else-if into an independent check guarded by !models.Contains(notifier). That way a foreign save gets both the callback and the refresh, and a screen's own model is still not refreshed twice.

There is an edge case. Every screen's saved-handler now fires for any model's save, so handlers that assume the notifier is one of their own models need a look. Those handlers should check the notifier or be harmless. A test should drive the flow end to end. It opens the web panel list and checks that the server's panels appear, with the extapp one locked. It saves an empty panel and checks that the required-fields alert appears. It then adds a named panel with a URL, saves it, and checks that the name and URL show in the list.